When the INS configuration view is deactivated while its first device read is still running, the ConfigurationChanged handler gets attached after the deactivation and is never detached. Also, checking for unsaved changes before any device state exists should report no changes rather than failing.

OnActivate is async void. If the control port is ok, it awaits GetStateAsync and calls UpdateFromModel, and only after that does it subscribe OnConfigChanged to insDevice.ConfigurationChanged. OnDeactivate does the matching unsubscribe. If deactivation lands during the await, the unsubscribe runs first and finds nothing to remove. The subscribe then runs afterwards, so the handler stays live on an inactive view model. The fix is to subscribe at the start of OnActivate, before the port check and the await. That way a deactivation at any point removes it, and it still gets added when the port is not ok. I'm moving the subscription rather than adding a cancellation or "still active" check after the await, because moving it keeps the add and remove pairing simple.

A second issue comes with the early subscription. OnConfigChanged, or a change check, can now run before state has been read, and state is probably null until GetStateAsync completes. In the change check, the ActiveItem test stays first. After it I return false when state is null, before GpsPort is compared against state.GpsPort(). A test should deactivate during a slow GetStateAsync and confirm the handler is gone. It should also confirm the change check returns false with no state loaded.